The offline integration routine, which adds the downloaded updates to the mounted Windows image through DISM, relies on shared helper routines: reading the target folder from the registry, writing event-log lines, checking the KB exclusion list and running programs. These helpers are not reachable from the routine the way it calls them, so the main program does not build cleanly. The helpers should live in one place that this routine and the rest of the main program use. Integration should behave as before, and the helpers should be unit-testable.

The integration routine in BGW_Funktionen builds ZielMount from the registry value "Ziel" plus "Mount" and quotes it. It writes the bit version to the event log inside a Try. Then, for every update folder, it walks the files, sets Sprache from "-x86" or "-x64" in the lower-cased name, and asks KBAusgeschlossen whether the lower-cased full path is excluded. If the file is not excluded, it runs Dism with /add-package and logs entry 598. If it is excluded, it logs entry 1142. At the end it closes DISMsw, runs %temp%\Integration.bat and clears GWC.IsSuchbegriffVerwenden. All of this calls RegLesen, EventLog, KBAusgeschlossen and ProgrammAusführen as bare names.

Those bare names are the problem. The helpers are meant to live in a single class of instance methods, Tools, reached through a field named Tool in Module1 and BGW_Funktionen. An instance method cannot be called unqualified from another class. A bare EventLog inside a class is also easy to read as System.Diagnostics.EventLog rather than our logging helper. So every call here goes through Tool: Tool.RegLesen, Tool.EventLog, Tool.KBAusgeschlossen and Tool.ProgrammAusführen. The arguments stay exactly as they are, including the quoting of ZielMount and of each /packagepath value, so the DISM command lines do not change.

I could have turned these helpers into a Module so the bare calls resolve, and that would be less typing here. I prefer a class instance instead. The setup, installer and updater already create their own Tools instances (Installation uses Prog As New Tools). The tests also create a Tools and call its members directly. A Module would make the main program differ from those parts and would make the helpers harder to exercise in isolation. Because the call sites are so repetitive, I change them mechanically and leave the surrounding logic alone. I still need to check where the Tool field is declared for BGW_Funktionen. It is probably in another part of this partial class, and it has to exist before this file compiles.

Behaviour at the edges depends on the new helper bodies. Tools.RegLesen returns Nothing for a missing key or value, and Nothing & "Mount" gives just "Mount" in VB. So ZielMount on a first start still needs a look, but this change does not alter it. Tools.ProgrammAusführen trims surrounding quotes from the file name, which is harmless for the unquoted Integration.bat path and for Dism. Tools.EventLog swallows its own exceptions and returns False. The existing Try around the BitVersion line still catches the ToString failure, and the Catch now also logs through Tool.EventLog.

Other places in the main program that call these helpers unqualified will need the same change. That applies to Module1 in particular, since the class comment names it as a user of the field. Helpers outside these four, such as DownloadFormatieren and VariablenEinlesen, are also on Tools and will be called the same way wherever they are used. I will search the project for remaining bare calls rather than assume this file is the only one.

The tests should pin the rules these calls rely on. KBAusgeschlossen must return False when the exclude file is absent. Once the file exists, it must match a KB number anywhere in a lower-cased full path, skip empty lines, and honour an entry that carries a ";comment" part even when the entry is written in upper case. That last case is worth checking against the comment here, which says entries must be lower case. RegLesen must return Nothing for a deleted key, and RegSchreiben followed by RegLesen must round-trip. Those pieces, with the unchanged DISM arguments, cover what this routine depends on.